Several services assign a value to a local variable and then return it on the next line, and one place casts a value that already has the right type. Static analysis flags this, and it makes the code noisier. These spots should be cleaned up so the code reads directly, with no change in behaviour.

In the door service, GetStoredDoorData calls documentInfoStorage.Read with the storage key and a new empty Dictionary<string, DoorSm> as the fallback. It puts the result in a local called dictionary and then returns that local. The temporary adds nothing. I will return the Read call directly. The fallback argument stays the same, so when nothing is stored the caller still gets an empty dictionary and never null, as the comment says. I keep that comment.

The same redundant-local pattern shows up in the room service (stored data, filtered spatial elements, room height) and in the compartment lookup. There is also a cast on TargetLuminaireOptionValues that I can drop. I will fix all of these the same way. Inlining in C# keeps the evaluation order, and no exception handling depends on the local. The existing tests should still pass. The behaviour worth keeping under test is that GetStoredDoorData returns an empty, non-null dictionary when nothing is stored.